Saving a year-resolve detail record fails when its ExtendData is null. The insert and update parameters pass a null straight through for that field, so the XML column gets no value and the statement fails, instead of writing a database NULL. Records with no extension data should save cleanly, the same way they already do for missing dates, period numbers and text fields.

GetModelPara builds the 22 parameters that insertsql and updatesql share. Most of the nullable fields, such as UpdateTime, UpdatePerson, AuditState, StartDate, EndDate, PeriodNum and the strings like PlanNumber, are already coalesced to DBNull.Value. The @ExtendData parameter (SqlDbType.Xml, size -1) instead gets model.ExtendData as it is. A parameter whose value is a plain CLR null is probably treated as missing by ADO.NET, not as SQL NULL. So any detail without extension data fails to save, or at best writes nothing useful. The fix is to use the same `?? (object)DBNull.Value` pattern the neighbouring parameters use. That keeps the method consistent and needs no new helper or sweep through the method. I'm leaving ViewFormId, EditFormId, AddTime and DelSign alone. They're probably non-nullable or always set, and the summary says they pass through unchanged. The summary comment has to move ExtendData from the "passed as they are" group into the "map null to DBNull" group so the doc stays accurate.

A test should insert and then update a YearResolveDetail whose ExtendData is null and check that both succeed and the column reads back as NULL. A second case with real XML in ExtendData should still round-trip unchanged. I should also check whether the column allows NULL in the schema, since a NOT NULL column would just move the failure elsewhere.